The keyframe flag on the cannon firing animation is called `binding`, which does not say what it does. It probably decides whether a key is eased into, not whether something is bound. Anyone writing gun, sling or fist keys has to guess at its meaning. The flag should read as `eased`, and every firing key in the cannon code should keep its current motion.

In KwCannonFiring, each call that turns this flag off passes it by name as `binding: false`. There is one on the gun's Kicked key, two in the loop that sets the sling's pull and the fist's position, and four on the sling's reel-in keys (Release, Reeling, the key at 0.715f, and Home). The Key method's parameter is being renamed to `eased` where it is declared. Because these call sites name the argument, the old name stops compiling. I keep the calls named rather than passing the flag by position. With a name, a bare `false` after an optional `Along(...)` argument cannot land in the wrong slot. It also keeps each key's intent readable.

This is a pure rename. Every value stays `false`, and keys that never passed the flag still get the default. The animation should not change at all. I still need to check the rest of the project for other named uses of `binding:` on this Key method, since any that remain will break the build. A test should confirm that the gun, sling and fist curves sample the same before and after the rename. The kicked gun and the un-eased sling keys matter most.